The lesson-end result screen always shows the same hardcoded scores (80, 90, 100, which gives 9 stars). It labels the user with the GameObject's own name. Its Submit does nothing. The screen should show the lesson's real scores and the student's nickname, and submitting should finish the module so the lesson can end and return home.

Today GetUserInfo calls InterfaceShow with the literal values 80, 90 and 100, and the comment says this yields 9 stars. InterfaceShow then sets userName.text to `name`, which is the GameObject's name rather than the user's. Submit is empty, so the result screen never tells the course flow it is done. I'll ask CourseManager for the course result through its callback. That result arrives as a "law,creative,hand" string, so I split it on commas and parse the three integers into dis, cre and coo. The nickname comes from CourseManager.GetInstance().GetUserInfo().GetNickName(). Submit calls OnModuleComplete, the same call Experimentwork's ExperimentComplete now makes.

Parsing assumes at least three integer fields. A malformed result would throw, and that probably needs a look at how the server formats it. A lesson test should show the real nickname (for example "小明") on the result screen. After QuitBtn it should return to Main and report a single course finish.